The sale bill print routines are hard to read and maintain because many local variables have meaningless names such as csscus, btsd, sdose and pqr. Anyone changing the customer lookup or the per-item HSN lookup has to decode what each one holds. These locals should get descriptive names across the report printing code, and what gets printed and how it behaves must stay exactly the same.

In this print handler the customer block runs a query against CustomerCard_tbl, filtered by the name in CustomerNm_txt. It reads the addres and contact columns into customerAddress and cuscontact, and then closes the reader. The query string, the command and the reader are called csscus, btsd and sdose, and none of those names says what it holds. In the item loop, pqr holds the Item cell's formatted value, which is then passed as @name to the Item_tbl lookup for the HSN. The logic is fine. Only the names make it hard to follow.

I'll rename them for what they are: customerQuery, customerCommand and customerReader for the customer lookup, and itemName for pqr. I'm keeping this to a pure rename. I won't restructure anything: no using blocks, no merging pqr with qr even though qr holds the same value, and no renaming of casher, cash and sdr this time. Those are separate decisions, and each one risks changing behaviour. The SQL text, the parameter names, the column names and the Close call all stay as they are. The same cleanup is going into the sibling report handlers for the amount totals, the logo position, the IGST slabs and the amount-in-words text, so the codebase reads consistently.

Each renamed local has to be changed at every use, or the build breaks. The only risk is a rename that misses a reference, and the compiler will catch that. There's no behaviour to test beyond checking that a printed bill looks the same before and after. A quick print preview showing the customer address, contact and item HSN values is enough.